The test that starts a generated game and then talks to a character sometimes begins before the opening events have finished. A momentary lull, such as while the gameplay LLM is still working, looks idle to it. It should wait until the opening has really settled before picking a talk step.

Right now the test waits for the first instant when GameFlow.ActionQueue has no pending actions, is not busy, and SpeechBubbleManagerUI reports no active or pending bubbles. That instant can come between two opening events: one finishes and the next has not been queued yet, probably because AIManager.Obj.GameplayLLM is still generating it. The test then takes the first open TalkToVerb step and starts talking while the opening is still going on. It can get the wrong step or have its conversation cut into.

I want two changes. The gameplay LLM being busy should also count as activity. And idleness should be required to last, not just happen for one poll. I'll keep a counter inside the WaitUntil predicate. Any activity resets it to zero, each quiet poll increments it, and the wait ends once it passes 120, which is roughly two seconds if polling happens every frame. The existing 120-second Timeout stays, so an opening that never settles still fails instead of hanging. A test should confirm the chosen step exists and the conversation happens only after a sustained quiet period.